The client-setup endpoints need to refuse users who are not allowed to create setups. Such a user should get Forbidden both when posting to /ui-api/setup to download a deployment file and when calling /ui-api/setup/checkUser. Otherwise anyone signed in could obtain the server's deployment settings or probe which client usernames are valid, locked or unknown.

The test DeploymentFileIsDownloadedAndClientUsersChecked currently signs in only as the administrator. It checks that GET /ui-api/setup returns NoContent when no deployment file is set, that the POST download works, and that checkUser tells users apart. Nothing pins down what an ordinary user gets from these endpoints. The endpoints probably need a permission check on the "may create setups" right, and the exact attribute or policy still needs a look in the controller.

To cover this, I start the test with CreateAdministratorAndUserAsync and sign in as user@example.com. I then assert Forbidden for the POST to /ui-api/setup and for GET checkUser, querying the user's own name. Next I sign in as admin@example.com, call EnsureSuccessStatusCode, and leave the rest of the test as it is. That way a single fact covers both the refusal and the allowed path. The plain GET /ui-api/setup for the non-admin is not asserted, so I make no claim about it.